The simulated tag that the test helper writes does not match a real version 4 or 5 header. Its readable length is left unset, and in long tables the link from the chunk at 40 to the chunk at 80 stores its address bytes in the wrong order. Now that indirection addresses are read as two bytes, high byte first, tests would follow a bogus address. The fake tag needs to describe itself correctly.

Right now TagFile writes the version and bank count into sector 1 but leaves the readable-length byte at Sector1 + 8 untouched. So a version 4 or 5 tag reports no readable data unless a test patches it. I want versions 4 and 5 to carry Slot there, which the summary documents as 64, and older versions to keep the byte clear. The chained table has a second problem. The first indirection entry is built as Entry(..., 0, 40, ...), but the one appended at 40 is built as Entry(..., 80, 0, ...), with the two address bytes swapped. The manager now combines the address as a big-endian pair, so that entry would point at 80 << 8 and not at 80. I'm swapping it to 0, 80 so both links use the same layout, not special-casing the reader.

Writing a non-zero byte at Sector1 + 8 affects anything that adjusts the header checksum by hand. The rule test that overwrites the readable length has to correct the checksum by the difference from the value already there, not assume it starts at zero. Where the helper computes the checksum still needs a look. Tests should pin down that a long version 4 or 5 table reads all its banks through both chunks, and that the readable length comes back as 64.